When a CFDI cancellation goes to the PAC and the receiver still has to accept it, the comprobante is marked as cancelled anyway. It should keep its "en proceso" status, not be cancelled yet, and stay tracked until the customer answers.

Right now, after InvoiceOneCancelaCFDI returns, this path copies the acuse into Info.AcuseCancelado whenever AcuseXml is present. It then unconditionally sets IsCancelled and CancelledOn and saves through DAO().UpdateStatusComprobante. A cancellation that needs the receptor's acceptance is therefore recorded as final. The sibling cancellation path in another file has the same shape, so both should go through one shared check instead of two separate fixes.

I'll use the shared EnProceso helper. It consults the PAC for the current status through SetComprobanteEstatusCancelacion. If the status is EnProceso, it saves a pending request in the cancellations book for the monitor and returns True. Here I then save the status without cancelling. Otherwise it sets the acuse as before, and the normal cancel flow continues. This costs one extra consult call per cancellation. A test should pin down both cases: an invoice waiting on the customer stays uncancelled and has a pending cancellation record, and a direct cancellation still ends up cancelled with its acuse.